In the system settings panel, the text width and height controls are linked so that changing one rescales the other in proportion. When the previous value of the edited size is zero, or the other size is zero, the proportional calculation divides by zero and the dialog fails. Editing either size in that state should simply leave the other size unchanged.

Each linked handler computes the other dimension as e.NewValue / (e.OldValue / other.FixedValue) using nullable decimals. The comments already state the intent: when an operand is null, the lifted arithmetic yields null and the other size stays as it is. Null is handled, but zero is not. A zero e.OldValue makes the inner division zero, and a zero FixedValue on the other control is itself a divisor. Either way, decimal division throws DivideByZeroException instead of yielding a value, so a size of 0 breaks the handler.

The simplest fix that matches the intended behaviour is to treat zero the same way as null. I check e.OldValue and the other control's FixedValue for zero before dividing, and produce a null result when either is zero. The existing res != null guard then skips the assignment, so no other code needs to change. I apply this to both the Y handler and the mirrored X handler. A zero e.NewValue is still fine, because it only appears as a numerator. Tests should cover an old value of 0, an other size of 0, and a case like old Y 20, new Y 30, X 10, which should still give 15.